When xdotool hangs during a session-driven test, the shared helper only stops waiting for it and moves on. The stuck process stays alive and can press keys or click later, in the middle of another test. A hung xdotool should be stopped instead of left running.

Right now `TorravoPCSessao.XDoTool` starts xdotool and calls `Espera` until `p.HasExited` or until 10 runs out. It throws away the result, then runs the 200 ms pause. If xdotool never exits, the `Using` block only disposes the Process object. The OS process keeps going and can deliver its keystroke or click into a later test's window, which makes failures hard to trace. The menu tests' private copy of `XDoTool` already checks `Espera`'s return and calls `p.Kill()`. So the fix is to do the same in the shared helper, then drop the private copy so those tests use this one.

The private copy paused 300 ms and the shared one pauses 200 ms. I'm keeping 200, but the menu tests need a look to confirm they still pass with the shorter pause. `Kill` could throw if the process exits right between the timeout and the call. That race is narrow, so I accept it. A test should show that a hung xdotool no longer runs on after the helper returns.